In the editor part for the FileUploader web part, the local variable holding the edited web part in both ApplyChanges and SyncChanges is named `ht`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In ApplyChanges and SyncChanges, after EnsureChildControls, the code casts WebPartToEdit to FileUploader with `as` and stores it in `ht`. If the result is not null, ApplyChanges copies `_xapFolder.Text` into its XapFolder property and SyncChanges copies XapFolder back into the text box. ApplyChanges returns true whether or not the cast succeeded. The name `ht` is unclear, and in both methods only the declared type tells a reader what the local holds.

I'll rename the local to `fileUploader` in both methods, matching the type name, and touch nothing else. The casts, the null checks, the property copies and the return value stay exactly as they are. I'm not switching to a direct cast: that would change what happens when the editor is attached to some other part. Because the variable is local to each method, nothing outside them is affected. No test is needed beyond confirming that the project still builds and the XapFolder round trip still works.